The return-value locals in our AllParams type (and in the neighbouring command and value classes) have numbered names such as result7766 or result7955. The suffixes carry no meaning, differ in every method, and make the code hard to read, review and diff. Each method uses only one such local, so a plain, consistent name would do. I would like these locals to have clean, readable names throughout the class, including the nested Entry's ToString, with no change at all to behaviour, signatures or public surface.

Almost every method in AllParams follows the same shape: it computes a value into a single local, then returns that local. Each local gets a name with an unclear numeric suffix: result8918 in Entry.ToString, result7766 in eq, result7791 in eqElem, result7809 in Equals, result7865 in tryGetEntry, result7895 and result7919 in the two array builders, result7955 and result7976 in put and remove, result7987 in size, result7992 in the outer ToString, and so on. The numbers say nothing about the value, and they make every method look different when it is the same pattern.

This is a readability problem, not a bug. The fix is to call the local plainly result in every one of these methods. Each method declares exactly one such local, so a single shared name cannot clash within a method. I am keeping the compute-then-return shape rather than collapsing to a direct return. That keeps the change mechanical and easy to review. It also fits eq, which assigns its flag on several branches, including two early break exits inside the iterator loop, before its single return. Restructuring eq into early returns would be a separate change with its own risk.

I will rename only the return-holding locals. castElem also has ret7841, which holds the cast before it is copied into the return local. Renaming it is tempting. I will leave it for now so the scope of this pass stays "the result locals." It can be tidied later, or castElem can simply return the cast. The locals in eq (i, e, oe) and the ret builders in the array methods already have short names and stay as they are. The related command and value classes are being brought into line at the same time, using result for return values in BackspaceCmd and ColPctOrMin, buf for string buffers and h for hash accumulators. That brings the naming closer to uniform across these types.

The main edge case is shadowing. A local named result hides any field or property of the same name inside that method. Before renaming, I need to check that AllParams and its nested Entry have no member called result that these methods reference. The nested Entry's ToString is its own scope, so reusing the name there does not interact with the outer class. In eq, result is declared once at method scope and only assigned inside the nested blocks and the loop, never redeclared. C# would reject a redeclaration in an inner block anyway, so the compiler will catch any slip.

Nothing outside this file depends on local variable names. Callers of eq, Equals, tryGet, tryGetEntry, put, remove, size, getAllValues and ToString see identical signatures and results. No other code in the project has to change because of this file.

For verification, the compiled behaviour should be unchanged, and the existing tests should pin that down. Useful checks are: equality between maps of equal and unequal size; maps where a key is missing on one side; maps where a value differs, including null against non-null through eqElem; tryGetEntry for present and absent keys; put and remove returning new instances; and the bracketed ToString output. If any of those cases lack coverage, a few small tests are worth adding now so this and later cleanups stay provably behaviour-neutral.